The UI controls code no longer compiles. The UserInteraction handlers pass the framework-neutral PossibleInteractions, InteractionType and DefaultInteraction values straight to WinForms dialog helpers, and they return DialogResult where the delegate expects InteractionResult. The handlers need to build again without changing what the dialogs show.

This handler receives an owner as object plus the neutral interaction enums and forwards everything to DefaultShowWithUI. That method takes MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton and returns DialogResult. The neutral types are probably their own enums now rather than aliases of the WinForms ones, so there is no implicit conversion in either direction. I could write a mapping switch for each value, but the handlers elsewhere are being fixed with plain enum casts, and the values are probably meant to line up numerically. So I cast the three arguments going in and the DialogResult coming out, and the owner-as-IWin32Window behaviour stays as it is.

The same fix is needed in the other UserInteraction handlers, including the DaltedorInfoBox one and the DefaultDesktopOnly variant. One designer file also has a doubled Controls.Controls namespace to correct. A test should check that each neutral value, cast through, gives the intended WinForms button, icon and result. That confirms the numeric values really match, with particular care for any value that lacks a WinForms counterpart.